If a player leaves the animal-matching level partway through a round and then comes back, the animals already placed stay marked as done, so the round resumes half-finished. Each visit to the level should start with every slot empty.

Level4Manager keeps seven static flags, IsImg1Trigger through IsImg7Trigger. Being static, they survive a scene reload. The doc comment says they clear only once all seven are set, which happens in AllTrigger. Start currently enables the intro Animator and never touches the flags. So a player who drops a couple of animals, backs out and returns carries those done slots into the new visit. Round completion then probably fires early or comes out wrong.

The fix is to clear all seven flags at the top of Start, before the intro animation runs, and to rewrite the doc comment to say that both Start and AllTrigger clear them. I could make the flags instance fields instead, but other code probably reads them statically, so resetting them keeps the change small. Level2, Level3, Level5 and ColorLevelManager have the same problem and need the same reset. A test should leave mid-round via back, re-enter, and check that all seven slots accept a drop again.